The createPDF class, along with many other files in the WinFormsGraphicsDevice project, imports namespaces it never uses. The clutter makes real dependencies harder to see and adds compiler/IDE noise. Clean up the unused imports across the codebase without changing any behavior.

In the createPDF partial class, the using block pulls in Graphical_Classes, Elements_Class.DefaultAmbientes, Detonator.COMPECH and Dialogs.Draws.DrawSketch. As far as I can tell, nothing in this part of the class references types from them. They make it look as if PDF generation depends on detonator and sketch-drawing code. The same kind of stale import shows up in LoadFile, the WebServices classes, General_Class helpers and several controls, so I'm treating this as one sweep rather than a single-file fix.

I'm only removing directives, and I'll leave the Vertex alias and the rest alone. The edge case is partial classes: another part of createPDF in a different file may rely on its own usings, and since each file's usings are separate, removing one here can only break code in this same file. The check is simply a clean build with no new errors and no behavior change. I still need to confirm there are no extension methods or attribute types that come from the removed namespaces.